Importing a CSV file can replace the current program and silently throw away unsaved edits. Before an import overwrites a dirty program, the user should be asked to confirm. Import progress and timing details should also be visible in debug output to help diagnose slow imports.

The view model has no way to ask the user whether a CSV import may replace the program. Nothing stops an import from dropping unsaved changes. The import pipeline probably expects an asynchronous yes/no callback that receives the column count, plus a sink for performance lines. So I am adding a private method that returns Task<bool> and a small helper that writes each line to Debug with a "CSV 导入 · " prefix. The dialog is synchronous, so I wrap its answer in Task.FromResult rather than introduce real async work.

The rule is deliberately conservative. If IsDirty is false, the import proceeds without prompting. If it is true, the answer comes from engineeringDialogs?.Confirm compared with true. A missing dialog service or a "no" both mean refusal, so edits are never lost by default. The prompt names the column count so the user knows how the program will be rebuilt. I still need to check that the import entry point passes both helpers in. Tests should pin down three cases: a clean state returns true, dirty with no dialog service returns false, and dirty with a declined confirm returns false.